In the dark color scheme, the cell text in the property grid uses a foreground color that is not set for a black background, so it can be hard to read. Switching to the light scheme has the same gap for its colors. Each scheme should give property cells a readable text color that matches the rest of its palette.

SetColorScheme sets PropertyList's column header style and gives the "Setting" and "Value" columns a BackColor of black in one mode and white in the other. The ObjectList gets both its ForeColor and BackColor. For the grid cells themselves, though, no text color is set at all. Only the background changes, so the cell text keeps whatever foreground it had before, probably the grid's default. On black that is likely close to unreadable.

The fix I'm going for is to set PropertyList.DefaultCellStyle.ForeColor next to the background settings in each branch. It will be white for the dark scheme and blue for the light one, which matches the blue the light branch already uses for headers and ObjectList. Setting it once on the grid-wide DefaultCellStyle covers both columns. That seems simpler than giving each column its own ForeColor, and no column-level ForeColor appears in these branches to take precedence. There may be other modes handled between these two blocks that also need a foreground color, so those are worth a look. A check should switch modes back and forth and confirm the cell foreground follows each scheme.